The UI frame wrappers, starting with the alliance red-packet list, still look up the user data system by the old `DataSystemType.EDSUser` key. The data-system lookup has moved to the `DataSysID` scheme, so these call sites need updating to keep the UI building and finding the user data.

The red-packet list refresh clears the pin list, then fetches the user through `DataSysMgr.GetDataSys(DataSystemType.EDSUser)` and casts the result to `DataSysUser` before looping over `AllianceredbagpinFrame.Instance.Lotterys`. Other wrappers use the same pattern: the red-packet open and sent frames and the arena shop. They read `mojo`, arena score, alliance coin and crusade coin from that object. The lookup key now belongs to `DataSysID`, and `DS_USER` is the matching entry. I'm swapping only the key and keeping the `as DataSysUser` cast and the rest of each call. That keeps the change mechanical and easy to review, rather than adding a helper or reshaping the calls.

Each call site needs the same edit, including the remaining files not listed here. I should search the project for any leftover `DataSystemType.EDSUser` and check whether other `EDS*` keys need the same move. A useful check is that `GetDataSys(DataSysID.DS_USER)` returns a non-null `DataSysUser`. Otherwise the cast yields null, and `user.ViewUser` throws on the next access.